When a project is saved and reopened, the coordinate system of a map and of a regular grid coverage is lost. Today the object state can only keep an entity whole, which doesn't fit entities whose other fields are already mapped. Mapping authors should be able to give the `objectState` meta attribute either "true", to keep the whole entity as now, or a comma-separated list of field names, to keep only those fields. After reopening, a map's and a grid coverage's coordinate system should match what was saved, for example the same WKT for EPSG 28992.

Today the configuration collects the entity names of every class mapping that carries the `objectState` meta attribute into `entityNames`. When the state is written, every loaded entry in the persistence context whose name is in that set becomes a root. `ObjectGraphWriter` then writes each root's reference, its type, and every field from `ObjectGraphTypes.GetFields`. The reader looks up the root's field list through the type table. The attribute's value is never read, so "keep this entity" always means all of its fields. That is wrong for an entity like a map or a regular grid coverage. Most of their state is probably mapped normally. Writing them whole would duplicate that state and, on reopening, set fields that NHibernate already loaded. Their coordinate system is probably not mapped at all, which is why it gets lost.

I'll turn the set into a dictionary from entity name to field names. "true" maps to null, meaning all fields. Any other value is split on commas and trimmed. When collecting, I resolve each root's field list once and store it in a dictionary with the reference comparer, because entities may override equality. I pass a lookup function into the writer, and both its collect and write passes take the root fields from it. I considered extending the shared type table with a per-root subset. But that table describes whole types and is also used by non-root objects. So for roots I'll write a field count, then the `GetFieldKey` and value for each field. The reader builds a key-to-field dictionary from the root's actual type and matches fields by key. A key that no longer exists leaves the field null and is skipped.

There are edge cases to handle. A root that is gone from the project must still have its values read so the stream stays aligned. The new `SetField` therefore ignores a null target, a null field, and null for value types, and warns when a value no longer fits. A listed name that matches no field simply drops out of the filtered list. Files written in the old root layout probably don't read with the new reader, and that still needs a look.

Other places must change too. The DAO call site has to pass each mapping's attribute value along with its name. The mappings for map and regular grid coverage probably need the attribute listing the coordinate system field. The test should save a project with a map and a `RegularGridCoverage`, both using EPSG 28992, reopen it, and assert that both coordinate systems' WKT equal the original. It should also confirm that the existing assertions on the mapped data still hold.